Colleagues in the free/busy list never take in my own free/busy file. The current code mails the raw .vfb file, but their send/receive only imports the zipped SHL storage form that the update mail uses. The file should arrive in a form the receiving side stores, so the sender's free/busy actually shows up in the colleague's list.

Today the send loop calls CreateDraft for each user in the list with vfbPath, the published .vfb itself. The receiving send/receive expects what FTUpdateMail sends: a storage file zipped into an "SHL" file. So the colleague gets a mail with an attachment that he probably never processes. Instead of teaching the receiver to accept bare .vfb files, I match the existing format. I zip vfbPath once into the ch_Sending temporary folder under the personal dir. The name is "SHL" plus the base name, with the registry "Extension" value (default "txt") as the extension. I attach that zip to every draft and delete it afterwards. If Zip does not return NO_ERROR, I skip sending altogether rather than mail something broken.

The existing test only checked the sender side and asserted a "tester.vfb" attachment name. That no longer holds, so it should move to a two-sided test. The sender mails once, does not resend unchanged data unless forced, and sends again with Send(True). The colleague's send/receive then asks whether to add the sender, and on yes stores tester.vfb in his FreeBusy folder and a FreeBusyTime row for tester@localhost.